Calling CacheNextFullScreenAds on the custom ads component does nothing today, so the next full-screen ad is never preloaded. The ad list URL is also private, which means it cannot be set per build or per scene in the Inspector. Both should work.

Right now CacheNextFullScreenAds has an empty body. Next to it sits a private coroutine, CacheNextFullScreenAdsInCoroutine, which probably does the real caching work, but nothing in this method starts it. Callers therefore think they are preloading an ad and nothing happens. The simplest fix is to have the public method start that coroutine with StartCoroutine. That keeps the existing public API for callers and keeps the async work in the coroutine. I don't want to turn the public method into an IEnumerator, because every caller would then have to start it themselves. StartCoroutine only works while the GameObject is active, so callers should probably invoke it after the GameObject is activated. Repeated calls will start parallel coroutines; I still need to check whether the coroutine itself guards against that.

m_getListUrl is a hardcoded private string used by DownloadAdsData. Making it public lets Unity serialize it, so the Inspector value will override the inline default on existing instances. I need to check the scenes and prefabs so they pick up the right URL. A test should check two things: calling CacheNextFullScreenAds actually runs the caching coroutine, and DownloadAdsData uses whatever URL is set on the component.